The cannon's trigger handler compares against ColliderTriggerEvent.TRIGGER_TYPE.COLLIDER_TRIGGER_ENTER. That is not the enter member the SmoothMoves trigger event exposes, so the cannon script does not compile against it. The bomb opening the cannon and hero hits on "npc_body" must keep reacting only on enter events.

Today the cannon's collider-trigger handler checks two things against TRIGGER_TYPE.COLLIDER_TRIGGER_ENTER. First, it opens the cannon when "Bomb_Collier" enters the "holl" bone. Second, it gates the hero-hit branch on "npc_body" with the same check, so repeated character hits don't replay the hit animation or score again. The trigger type enum names its enter member ENTER. The character script is moving to ENTER in its own trigger handler too, away from OnTriggerEnter. The cannon's COLLIDER_TRIGGER_ENTER is the same problem under another name, so both handlers should use the one value.

I only rename the enum member in both comparisons. I leave the logic alone: the bone names, the collider name checks, the Util.Check_ChrCrash calls and the state change to CANNON_STATE.OPEN. Other scripts that handle ColliderTriggerEvent probably need the same check for stale member names. A test should fire an ENTER event from "Bomb_Collier" on "holl" and see the cannon open. It should also fire a non-enter event on "npc_body" and see no hit replayed.